Nothing checks what the PLC library service reports about an instruction's generic interface for a given PLC. That covers whether the instruction has EN/ENO, which private compilers it has, which operations a selector offers for a given compiler, and the cardinality of the code block that an operation selects. Editors and compilers depend on these answers. A regression here would break instruction handling without anything failing. A test should pin these answers down for a known system-library instruction on an S71500.

The Part015 tests already build a project through Start.Part015.CreateProject and exercise library version updates. None of them asks the PLC library service about an instruction's generic interface. I want one test that looks up a fixed instruction version in the system library through LookupLibraryElements and DlcLocater, using PlcLibElementVersionId with a fixed GUID, and takes its IGenericInterfaceData. It then loads the PLCLibraryService from the context and casts it to IPLCLibraryServiceInternal. The companion console command plclib-instruction makes the same calls, so the test and the manual tool agree on how the service is reached.

The test should check five things. GetEnEno is true for the S71500. GetPrivateCompiler returns exactly Siemens.Welrator.IECPL. GetTemplateOperations for the selector "Mode" under that compiler yields CLAMP, WRAP and SCALE in that order. GetTemplateCardinality for "Inputs" with Mode=SCALE is 3. The edge case matters most to me: asking for the operations of a compiler the instruction does not name must return an empty result, not the same list. I compare with Assert.Equal on arrays so that order and count are both fixed. Whether the instruction GUID really exists in the shipped system library with these values still needs a look. If the lookup returns null, the test fails on the dereference rather than with a clear message, which is acceptable for a fixed fixture.